When a wall is being aligned to beams, floors and roofs, the roof comparison breaks if a roof does not actually meet the wall face. In that case the roof's top point comes back empty, and the comparison against the slab's top point throws instead of carrying on. The alignment should treat such a roof as simply not a candidate and keep evaluating the other elements. That way walls next to roofs that do not touch them can still be aligned without the command failing.

There are four places, in the highest-element and lowest-element checks, where the roof's top point `wTop` is compared with a slab point. Each one first calls `FindTopAndBottomPointofElement` on `_fhigh` or `_flow` against `curFace`. The highest-element checks then return true when `wTop.Z - pTop1.Z < 1e-6`. The lowest-element checks return true when `wTop.Z - pTop.Z > 1e-6`. None of the four checks whether `wTop` exists. When the roof does not intersect the wall face, `wTop` is probably left null by whatever computed it, and reading `.Z` throws.

I want a non-meeting roof to count as "not taken," not as an error. The fix is to guard each comparison with `wTop != null` so the condition is false and the code moves on past the `return true`. I'm choosing this over fixing the null earlier, because substituting a default point could wrongly win or lose the tolerance comparison. Skipping the roof keeps the meaning clear. The tolerances and the choice of `pTop1` versus `pTop` stay exactly as they are, and I'll extend the existing comments in the two commented spots to say that a roof not meeting the face is not taken. I should still look at where `wTop` is produced, to confirm null is the only failure case, and check whether any other places read it without a guard.

A test should use a wall with a roof that does not touch its face. It should confirm that no exception is raised and that the roof is not selected, in both the highest and the lowest searches. A second case with a roof that does meet the face should confirm the existing 1e-6 comparisons behave as before.